The login code in this security business component still uses the old reset-password reason enum from Melrinex.Common.Constants. The other security components are moving to a single reset-password-reason type in Melrinex.Security.Type. This file should use that type too, so stored ResetPasswordReason values stay consistent and the stale dependency goes away.

Right now, when a user's FailedPasswordAttempts reaches the configured maximum, this file deactivates the user and stores ResetPasswordReason as the long value of ResetPasswordReasonEnum.ToManyWrongPasswordsReason. In the other branch it throws a SecurityFriendlyException. That exception's message is built from ResetPasswordReasonEnum.NullableReason, passed to ConvertEnumToReadableString.GetSpanishResetPasswordReasonExceptions. Both values come from Melrinex.Common.Constants. The other user business component is being switched to EResetPasswordReason from Melrinex.Security.Type. If this file keeps the old enum, the same condition could be written with a different numeric value, depending on which path locked the user out.

I'll replace the using with Melrinex.Security.Type and write EResetPasswordReason.MaxFailedLoginAttempts for the lockout case. The new type may have no "nullable" member. For the exception I'll pass default(long), which is 0, and that assumes NullableReason was also 0. I still need to confirm that, and check how GetSpanishResetPasswordReasonExceptions maps 0 so the Spanish message doesn't change. A test should lock a user out at exactly the maximum number of attempts and assert the stored reason equals MaxFailedLoginAttempts. It should also assert the text of the exception message.